When the harness builds game objects, it sizes array fields only from constant indices it finds in the code, such as `items[3]`. Arrays that are indexed by a loop variable (`for (k = 0; k < 10; k++) arr[k]`) or by a counter field that wraps back to zero at a limit (`if (k >= 15) k = 0; arr[k]`) are not sized from those limits. They can end up too small, and the game code throws index-out-of-range errors. Such arrays should be made large enough for the bound the code actually uses. The exception is code that reads the array's Length itself, since then any size works.

Today the scanner walks each method's decoded instructions. When an array field is followed by an integer operand, it records `indexed[array]` as the largest such index plus one. The decoder only turns `ldc.i4.0` through `ldc.i4.8` into integer operands. Local loads carry no operand information at all, so an index held in a local is invisible. An index held in a field shows up as a field, not as a number. The result is that arrays walked by loops or rotated through by a counter are never sized from the code's own bound.

To see locals, I make the decoder attach an operand to `ldloc.0`–`ldloc.3` and `ldloc.s`: a tuple of the method and the slot number. Tying the slot to its method keeps slot 0 in one method from colliding with slot 0 in another. The long-form `ldloc` stays unhandled. Methods with more than 256 locals are unlikely in game scripts.

In the scan I work out a "counter" from the previous operand. It is a local tuple, or a non-array field. If the previous operand is a method call, I look back two instructions for a field, which probably covers a property or accessor wrapped around the field. When an integer is followed by a comparison or branch (`clt`, `cgt`, `blt`, `bge`, `bgt`, `ble` and their variants), I record a bound of `limit + 1` for that counter. That is one more than strictly needed for `<`, but it covers `<=` and `>=` without telling them apart, and an extra slot is harmless. For locals any comparison counts. For fields I also require a `ldc.i4.0` followed shortly by a `stfld` to that same field within the next few instructions. This is the reset pattern, and it stops an unrelated comparison on a field from inflating sizes.

Usage is collected separately. At any `ldelem`, if the index came from a counter, I look back two to four instructions for an array field and note the (array, counter) pair. A field followed directly by `ldlen` goes into a set of arrays whose Length is read. Loops over `arr.Length` are self-sizing, so I leave those arrays alone. I can't apply bounds during the scan itself. The comparison and the indexing may sit in different methods, or in types scanned later. So after every type is scanned, I raise `indexed` to the bound for each recorded pair whose array has no Length read, and keep the larger of the constant-index size and the bound.

This is pattern matching on IL with fixed look-back windows, so compiler variations may slip through. Examples are extra loads between the array and the index, or an index computed with arithmetic. That only leaves today's behaviour in place rather than breaking anything. The look-ahead for `ldlen` guards the end of the list by falling back to the current instruction. Limits above 8 depend on how other constant forms are decoded, which still needs a look.

Tests should pin down several cases. A `for` loop with `k < 10` over an array field should produce an array of at least 11. A field counter reset to zero at `>= 15` should produce at least 16. The same loop bounded by `arr.Length` should leave the size unchanged. A constant index larger than the loop bound should still win. Locals with the same slot in two methods should not share bounds.